The row-loading method in this entity names its return flag `rInvalid`, but the flag is true when every required column was read and false on failure. The name says the opposite of what it holds, which misleads anyone reading or changing the load logic. Rename it so the name matches the meaning.

The method starts a local `rInvalid` at false and reads columns from `ARow` inside a try block. Some fields are set only when `ARow.Table.Columns.Contains` finds the column, such as `m_has_desktop` and `m_has_plinth`. It sets the flag to true after the last read. The catch block sets it back to false and passes the message to `m_ErrorManager.RaiseException`. So the flag means success, and the comment above it already says so. Only the name is wrong, and a reader who trusts the name would invert the check.

I am renaming the local to `rResult` and leaving its values and the control flow as they are. I am not flipping the values to fit the old name, because callers depend on true meaning success. The same misnamed local appears in several sibling entity loaders, so I am renaming it the same way in each of them. Behaviour does not change, so there is no new test to add; existing tests should pass unchanged.